Several test assertions check the player's fire, water and bomb ammo by spelling out the same three-element array of `shooting` fields each time. That repetition is noisy and easy to get out of order. Tests should read the current ammo in one consistent fire-water-bomb order, in one place.

Right now the pickup tests, the player start-ammo test and `Scene.AssertReset` each build an inline array from `shooting.AmmoAmountFire`, `shooting.AmmoAmountWater` and `shooting.AmmoAmountBomb`, then compare it against an expected triple. The order only matters by convention. Any new test has to repeat it correctly, and a swapped field would quietly compare the wrong counts. `Scene` already centralizes related helpers, including one that sets the three ammo amounts. So the natural home is a small static accessor on `Scene` that returns the triple in fire, water, bomb order, with a comment stating that order.

I would rather add an accessor than a dedicated assert-ammo helper. Callers keep using `Assert.Equal` directly, and failure output stays the familiar array mismatch. Every current use gets switched over: both pickup tests, the player start test and `AssertReset`. The expected values stay as they are, so the tests should behave exactly as before.